Finding the neighbours of a hex tile with FindAdjacentTiles does not reliably give the six surrounding hexes: a tile can come back more than once, or some neighbours can be missed. Connection building and adjacency logic rely on each neighbour appearing exactly once.

U1000_TilemapUtilities.FindAdjacentTiles takes a cell and a list of candidate cells and returns the neighbours it finds among them. On a hex tilemap the six neighbour offsets depend on whether the row is odd or even. The current lookup probably does not handle this correctly. It may use one fixed set of offsets, or check overlapping offset sets, so the result holds duplicates or the wrong number of cells. I will fix the neighbour computation in the utility so it picks the six offsets that match the row's parity and checks each one once. I don't want to just de-duplicate the output, because that would hide a wrong offset set rather than correct it.

The test should fill a 5×5 block of cells from (0,0) to (4,4) and query the interior cell (2,2,0). Every hex neighbour of that cell then exists in the list, so edge clipping plays no part. The test should assert two things: there are six distinct results, and the raw count is also six. The raw count catches duplicates, which a distinct-only check would let through. Cells at odd rows and on the grid edges still need a look afterwards.